Two doc-tray actions have no tests: changing a tax client through the workflow product, and creating a follow-up task for a tray document. The code around them is being reorganised, so a regression would go unnoticed. Changing an organisation client should start that organisation's change workflow with the client and the tray document passed on. A follow-up task should open modally in create mode, carry the document's title and link to both the document and its client. Both behaviours need to stay exactly as they are, because users depend on them.

The test class already covers several doc-tray behaviours. The last one before my insertion point asserts that a client GUID comes back updated, and a static `Alternative` helper builds recognition alternatives. Nothing in it exercises the VGS workflow hand-off in `VgsManager.ChangeTaxClient` or the task creation in `TaskManager.CreateTask`. At the same time, a related file is dropping its `Business.Process` and `Business.Process.ActionItems` usings, which suggests this area is being restructured. I want both behaviours pinned before anything else moves, so that a broken refactor fails a test and doesn't reach users.

For the tax-client change, I build a `WorkItem`, register a mocked `ISddDataAccess` and a mocked `IVGSCallingService` in its services, and construct `VgsManager` over that root. The SDD mock returns an `ITaxClient` whose `Type` is `ClientType.Organisation` for the given client GUID. I capture both dictionaries passed to `CreateAndStartWorkflowInstance` and return `VGSCallingServiceResults.Success`. Going through the WorkItem is better than handing dependencies in directly, because the production code resolves its services there. Wiring the real container means a future change in service lookup is covered too.

The assertions are: the integer result equals `Success`, `ProzessID` is "FA42000C-3628-41CF-A30C-6B927C07792D", and `MandantGuid` is the client GUID as a string. For the document I only assert that the instance dictionary's values contain the document GUID string. I don't pin the key it sits under, because I'm not certain which key name the workflow expects. What matters is that the document is handed on. The process id is probably chosen by client type, so a person client likely maps to a different id. That branch still needs a look, and a second case would be worth adding once I've confirmed the mapping. The "Bescheid" argument is passed but not asserted, since I haven't checked where it ends up.

For the follow-up task, I mock `IPresenter` and capture the `WindowOptions` given to `ShowWindowView`. I mock `ITaskInformation` with a title of "Steuerbescheid 2025" and fresh document and client GUIDs, then call `new TaskManager(presenter, null).CreateTask(document)`. Passing null as the second constructor argument assumes the create path never touches that dependency. If it does, the test will fail with a null reference, and I'd rather learn that than hide it behind a loose mock.

The task assertions check that the window is modal and that the configuration is `WindowConfigurationType.Create`. After casting the options' `TimeObject` to `TimeObject`, they check that the subject equals the document title. They also check that the link types are exactly `FilingDocument` followed by `Client`, in that order. Asserting the order is deliberate, because whoever reads the links downstream may treat the first one as primary. If the order ever needs to change, the test should force a conscious decision.

Before writing this I need to confirm a few things. The test file must already import `System.Linq` for the `Select` projection, and `Dictionary` and `Mock` must resolve. `ITaskInformation` and `TaskManager` must be reachable without full qualification, which probably means a using for their namespace already exists or has to be added. Beyond that, this work is tests only and leaves production behaviour as it is.